The battle simulation no longer builds against the current animation category set and the current soldier constructor. Soldier death, turn and charge code still asks for category names that have since been renamed or regrouped into the Die, Turn and Charge families. Unit setup also passes a reserve flag that the soldier constructor does not accept, and the cavalry melee slot angle code does not compile. I want the simulation to compile again, and each situation should pick the matching clip under the current names. Nothing else about how soldiers die, turn or charge should change.

Today the soldier's death selection chooses a `BattleAnimCategoryType` from four inputs: the projectile type, whether the soldier is moving, whether the unit has a range attack, and the quadrant the hit comes from. It uses names like `LocomoKillJavelinImpactFront`, `RangeKillArrowImpactRunning`, `LocomoKillSoldierHitByBolt` and `LocomoKillTrebuchetRockImpactFrontMedium`. The category set is now organised as Die clips: `RangeDie*` for ranged units, `LocomoDie*Moving` for melee units that are moving, and `DefendDie*` for melee units standing still. So every one of these references fails to resolve. Turning uses `LocomoStep*`, which is now `LocomoTurn*`, and charging uses `LocomoChargeCavalryKillInfantry`, `LocomoChargeInfantryKillCavalry` and `LocomoKillSoldierByCharge`, whose replacements are `CavalryChargeKillCavalry`, `ChargeKill` and `ChargeDie`.

The fix is a name-for-name remap that keeps the branch structure exactly as it is. Javelins map to the SpearDie clips and arrows to the ArrowDie clips, with a moving variant and four directional ones each. Ballista bolts always map to ImpaleFront. Trebuchet rocks map to the four ImpactDie directions, keeping the current quadrant-to-clip pairing. The next projectile case, which is probably the burning jar given the new names, maps to the OnFire clips, with a moving and a standing variant.

I considered adding aliases in the enum so the old names keep working. I reject that because it would leave two vocabularies for the same clips. The charge names also show why a plain alias is wrong: the cavalry-on-cavalry case was labelled `LocomoChargeCavalryKillInfantry`, which described the opposite matchup. The new names say what actually happens.

The turn code appears in three places and all three need the rename. These are the quadrant turn with its -90, ±180 and 90 rotations, the cavalry side-step inside the attack selection, and the side-on turn toward a target straight ahead or behind. Fleeing variants become `LocomoFleeTurn*`. The charge rule that gives no death clip to slow cavalry, below `Fixed32.Two`, stays as it is.

There are two compile problems that have nothing to do with animation. The unit setup builds reserve soldiers with a named argument `isReserve: true`, but the constructor's parameter is `startDead`. I will rename the argument at the call site. I will also give `startDead` a default of false so the ordinary grid soldiers do not need to spell it out. The second problem is `(Fixed32) -globalSDConfig.CavalryMeleeSlot2Angle`. C# reads a parenthesised non-keyword type followed by a minus as a subtraction, not a negated cast. Wrapping the negation in parentheses makes it a cast of the negated value, so slots 0 and 1 keep their negative angles. The surrounding work in other files follows the same theme. The simulation drops its UnityEngine dependency and moves to `ShieldType`, `ArmourType` and `UnitModel.ChargePhase`. Any other stale references elsewhere in the project still need a look once this file builds.

A test should build a soldier and pin down the death category for several cases. These are a stationary melee soldier hit by an arrow from the left (`DefendDieArrowLeft`), a moving ranged soldier hit by a javelin (`RangeDieSpearMoving`), and a ballista hit (`DefendDieImpaleFront` for melee). It should check that a slow cavalry charge target gets `None` while an infantry target gets `ChargeDie`. It should check that cavalry melee slots 0 and 1 come out with negative angles. Finally, it should check that a soldier constructed without the last argument starts alive, while a reserve soldier starts dead.